The EntityLogAll web-service wrapper logs its "Begin" and "End" info records by spelling out the full Framework.Error.Log namespace for the error type, which makes the calls long and harder to read. These calls should use the short type name, matching the usual style, while logging exactly the same records.

Right now the method wraps EntityLogAllAsync in a completion source. Before the call it writes an info record with the object ID and entity type, tagged "EntityLogAll - Begin". In the completed handler, when CheckWebServiceResult returns no exception, it writes an info record with the result count, tagged "EntityLogAll - End". Both calls pass Framework.Error.Log.ErrorTypes.Info in full. Nothing is broken; the qualified name is just noise. I'm only shortening it to ErrorTypes.Info. The message text, the empty string argument, the tags and the control flow all stay as they are.

The risk is name resolution. The short name has to bind to the same enum, so I still need to check that a using for Framework.Error.Log, or an equivalent alias, is in scope in this file. I also need to make sure no other type named ErrorTypes is in scope, because that would make the name ambiguous or bind it to the wrong type. Since the runtime behaviour doesn't change, a successful build is the main proof. A test could also check that both records are still logged at Info level with the "Begin" and "End" tags.